The singleton accessors on Menu_ItemSlot and Menu_ItemWindow are spelled "getInstamce", a typo that every caller, test and gimmick has to repeat. This is confusing and easy to mistype. I want them called getInstance, which matches the usual naming. Behaviour must stay the same, and the routing and scene tests must keep passing.

Menu_ItemSlot.getInstamce() and Menu_ItemWindow.getInstamce() just return their static sInstance. The misspelling has spread to every call site: gimmick controllers, ItemWindow, ItemTextWindow, IronStickHole, PanelSwitch, GimmickManager, and the test helpers and tests such as GameTest.Bar, RoutingTests and SceneTests. I could keep the old name as a forwarding alias. That would only keep the typo alive, and all callers live inside the project, so a straight rename is cleaner. There is no behaviour to preserve beyond returning the same sInstance.

Renaming the two methods breaks every caller at compile time, and that is useful: the compiler lists what still needs changing. In RoutingTests that means the item slot position check and the tap-while-moving test, which adds "denchi" and checks the selected item. Reflection or string-based lookups would not be caught that way, so I still need to search for any leftover "getInstamce" text. No new test is needed. If the existing tests compile and pass unchanged, the rename is done.